The entry-reduction barrier and strategy-stepping code no longer builds against the consolidated execution vocabulary now used across the project. Order roles, order kinds, strategy kinds and phases, strategy actions, amend routes, application lifecycle and order lifecycle members have been renamed or merged elsewhere, and this file still refers to the old names. It needs to speak the current vocabulary so the project compiles. The barrier must still open, capture, settle and hand over cancellations under exactly the same conditions as before, so entry reduction and chase stepping behave unchanged for users.

The barrier builds its snapshot by taking the non-terminal orders in its context, instrument and generation that carry the reduce-entry role. It also takes the current chase strategies with no active position that are not blocked or completed. From those it derives the amendments touching captured entries and the replacement orders produced by cancel-replace routes. The readiness check, the settled-order test, the cancellation hand-off, the native deal proof check and the stepping predicate all compare against members like ObservedOrderRole.ReduceEntry, StrategyKind.FullCloseChase, StrategyPhase.Blocked/Failed/Deliberation, ExecutionApplicationLifecycle.Ready, OrderLifecycle.Canceled, ObservedOrderKind.Entry, StrategyAction.ShouldEnter and AmendRoute.CancelOnlyReplace.

Those members have changed in the shared enums. The sibling cancel-batch code now uses ObservedOrderKind.Limit with ObservedOrderRole.Entry, StrategyKind.Chase, and StrategyPhase.Unknown and ReviewRequired. The host code uses ExecutionOrderOrigin.ExternalObserved and the new journal checkpoint and receipt names. So this file simply fails to compile. I map each old name onto its replacement. ReduceEntry becomes Entry and FullCloseChase becomes Chase. Blocked becomes ReviewRequired, Failed becomes Stopped, and Deliberation becomes AwaitingPrimitiveEvidence. Ready becomes Active, Canceled becomes Cancelled, the entry order kind becomes Limit, and ShouldEnter becomes StrategyAction.Entry.

I am renaming in place rather than redesigning the predicates. The barrier's conditions are subtle: amendments must be Settled, Missing or Conflicted. A settled cancel-replace also needs its replacement order settled. A chase passes only with an active position or in a resting terminal phase, with no pending command. Changing any of that alongside a vocabulary sweep would hide behavioural edits inside mechanical ones. The one place the mapping isn't one-to-one is the amend route. CancelOnlyReplace no longer exists and folds into CancelReplace. Both the replacement-fill capture and the readiness check end up comparing the route to CancelReplace twice. That is logically a single comparison and behaves correctly; it can be tidied separately.

The mapping I most need to confirm is the phase one. In the sibling batch code ReviewRequired takes the place of a faulted phase, while here it stands where Blocked stood. So ReviewRequired now covers both the "parked, needs attention" meaning and the one this barrier treats as a resting state. In this barrier it means a chase without a position counts as settled, and in the stepping predicate it means "never step". I need to check that the strategy engine really puts chases that used to be Blocked into ReviewRequired and failed ones into Stopped. Otherwise the barrier could open on a failed chase or hang on a blocked one. The same goes for AwaitingPrimitiveEvidence: a chase with no position whose action is Entry must still be steppable while in it.

The comments still use the old words: "Ready", "ReduceEntry", "Blocked or Completed", "failed, deliberating". They stay correct in meaning but will read oddly against the new names. I will probably refresh them once the mapping is confirmed. Other users of these enums across the project also need the same sweep. The host and UI files are already moving, and any remaining references will show up as compile errors.

Tests should pin the behaviour, not the names. Capture takes only Entry-role, non-terminal orders of the scope's generation. The barrier stays closed unless the view is Active and on the same context and generation. A Cancelled order with known quantity 4 and filled 4 is settled, and with filled 3 it is not. Only Limit-kind entries go into the cancel batch. Stepping refuses Completed, Stopped and ReviewRequired. Stepping allows AwaitingPrimitiveEvidence only for a position-less Chase whose action is Entry. A settled CancelReplace amendment with an unsettled replacement keeps the barrier closed.